Upgrading an old save re-applies the migration step for the version the save was already at, not just the steps after it. A version-1 save loses its data when step 1 runs again. Only the steps newer than the save's own version should run, and everything else should be kept.

The migration in SaveGameManager first returns false when `saveData._versionCode` is already at or above `CURRENT_VERSION_CODE`. Otherwise it loops `i` from `saveData._versionCode` up to and including `CURRENT_VERSION_CODE` and switches on `i`. Because the loop starts at the saved code itself, a save stamped with version 1 runs case 1 again. That step already ran when the save was created at that version, so running it twice can reset fields that belong to that version. The fix is to start the loop at `_versionCode + 1`. The upper bound stays inclusive, so the current version's step still runs. I prefer moving the start over guarding each case, because the switch cases should stay simple "upgrade to version i" steps. The early return still covers saves that are already current, so the loop never starts past the bound. I also need to update the comment on the loop, which says the old version's own step is applied.

For testing, I'll extend the existing version-1 test. I'll seed `CountOpenedBud` with a non-default value and assert that it survives, which pins down that step 1 no longer reruns. The existing assertions should still hold: later steps (3, 18, 19) still apply and `BitCoin` is kept. That confirms the steps after the save's version still run. I should probably also check whether any save was written at a version whose own step was relied on to run again.